PlayerLoop exposes two separate ways to list game objects: one returns every object and one returns only active objects. Callers in the Host helpers and the game tests pick between two calls that do nearly the same thing. A single enumeration that takes an active-only choice is wanted, so there is one entry point to keep correct.

Today callers choose between PlayerLoop.AllObjects() and PlayerLoop.ActiveObjects(). Host.FirstObject and the name lookup in Host use the full set. The tile count in the Game test also uses it, because it needs all 105 tiles whether or not they are active. Host.Show uses the active set, since it only builds screen text from objects that are live. Having two methods means the traversal logic is probably duplicated in PlayerLoop, and the two copies can drift apart.

I'm merging them into one Objects(bool activeOnly) method. Every AllObjects() call becomes Objects(false), and ActiveObjects() becomes Objects(true). Getting that mapping exactly right is the main risk. If the test flipped to true by mistake, it could miss inactive tiles and break the count of 105. PlayerLoop itself still needs a look, to confirm the new method filters the same way the old pair did. I also need to check for remaining callers in other files. The existing test already pins the full-set behaviour through the tile count and the joker counts.